Clearing remembered logins does not stick: after a restart the remembered account signs in again and shows up once more. Clearing can also undo settings saved elsewhere, such as a request timeout, and a saved timeout is not applied when the app starts.

On load, this page applies only the cached ApiUrl. The UID label is filled from whatever UID the cache holds. The clear handler empties mCache.Logins and saves the mCache it read when the page loaded. That copy can be stale: a timeout saved later on the app settings page would be overwritten. The handler also leaves mCache.Account in place, and the API's login probably reads the stored Account when none is set, so the next start's auto login brings it back.

My fix is to reload the cache from storage in the handler, clear both the logins and Account, then save. On load I apply mCache.Timeout only when it is above 0, so an unset value does not replace the default. I also take the UID from App.Api.Device.UniqueIdentifier instead of relying on the cached value. The sibling page needs the same timeout and clear handling.

Tests should cover that after clearing and restarting, no login is listed and no auto sign-in happens. They should also check that a saved timeout survives a clear and is in effect after a restart.